The chart control has three layout and behaviour problems. The plot area is too tall whenever the X axis is drawn, so it runs down over the X axis labels. Code that subscribes to the control's Resize event is probably not notified. When the number of range selection markers is reduced, the control seems to do more than drop the extra markers. The plot should stop where the X axis begins, resizes should behave like any other control, and trimming markers should keep the ones asked for.

In `CalculateOptimalChartArea` the chart area's Y is taken from `drawArea.Y`, which carries the 5 px top margin. The height, though, is computed from `drawArea.Bottom - fXAxisHeight`, and Bottom already includes that offset, so the rectangle ends 5 px past the top of the X axis. The fix is to use `drawArea.Height - fXAxisHeight`, so that the rectangle's bottom lands on the X axis. I also need to correct the doc example: a 500×300 client with a 40 px Y axis and a 20 px X axis gives (42, 5, 450, 275), not 280. I'll reword the inline comment as well, since it currently claims the margin is already accounted for. A test should pin that example and check that the chart area's Bottom equals the top of the X axis.

`OnResize` overrides the base method without calling it, so the base behaviour, probably including raising Resize to subscribers, never runs. I'll call `base.OnResize(ea)` first, before recalculating `m_ChartArea`.

In the marker-trimming loop, each pass calls `RemoveRangeSelection(false)`. Judging by its name, that tears down the range selection as a whole rather than a single marker, which is probably why reducing the count misbehaves. Instead, while more than one marker remains, I'll remove the last one through `m_RangeSelectionBar.RemoveControl(NumberOfRangeMarkers - 1)`. I'll only fall back to `RemoveRangeSelection(false)` when a single marker is left. I should confirm that `RemoveControl` takes a zero-based index. A test should shrink from several markers to fewer and verify that exactly the requested count remains.